When the sub-chapter buttons are set up, the click handler goes through an extra temporary copy of the sub-chapter before calling onSelect. This adds clutter. I want it tidied up so the code reads plainly, with each button still selecting its own sub-chapter.

Inside the loop that builds the sub-chapter buttons, the code copies subChapter into a local named picked. It then registers a lambda on button.onClick that calls onSelect(picked). The copy is the old guard against closures capturing a shared loop variable. That guard only matters if subChapter is one variable reused across iterations. It does not matter if subChapter is a foreach iteration variable, which current C# gives a fresh binding per iteration, or a local declared inside the loop body. I still need to check the loop header to confirm subChapter is one of those two.

If it is, capturing subChapter directly is equivalent, and I can drop the extra local. Nothing else in the method depends on picked. The button texture, label text, the _allTexture assignment and the _allButton handler stay as they are. A test should build several sub-chapters, invoke each button's onClick, and assert that onSelect receives that button's own sub-chapter rather than the last one in the list.